The timecycle editor carries dead code and needless steps. A column counter is incremented but never read, an error message is copied into a local for no reason, a timecycle directory path is built and never used, and a cast is redundant. Removing them makes the code easier to read and quiets compiler warnings. Behaviour must stay exactly the same.

In the column-building routine, `Order` starts at zero and is incremented once per time slice, but nothing ever reads it. The comment says RefreshColumns hides inactive columns, so the counter has no job. In `Post_CriticalErrorMessage`, `Message` only copies `ErrorMessage` before it goes to `MessageBox.Show`. In the model loader, `timecyclePath` is formatted and never used, and its own comment says each file path is rebuilt in full inside the loop. In the interpolation code, `HourDelta` is cast to double even though `InTime` is already cast, so the division is floating-point either way.

I'm deleting these rather than putting them to use, because none of them carries behaviour. I have to keep the `(double)InTime` cast, so the division stays floating-point whatever `HourDelta`'s type is. The column count and order, the error dialog's text, caption and icon, and the per-file paths all stay the same. A test only needs to confirm that the grid columns, the loaded files and the interpolated values have not changed.